The monster info panel's health text shows only one number. When a monster is hurt, the player sees its maximum health, not what it has left. This hides how close the monster is to dying. The panel should show current over maximum health, like "114/120", and stay correct whichever of the two values changes.

Today, in UIUnitAttrItem, the iCurrHp and iMaxHp attribute cases each write value.ToString() into the same txt_hp_value field. ModifyHp sends both values, and per its comment the maximum is written last, so it is the one that stays on screen. The current health is lost. I could format the text inside ModifyHp alone, but attributes also arrive one at a time through the attribute switch. A lone current-hp update would then again leave a single number. Instead I'll keep iCurrHp and iMaxHp as fields, the same way iMinAttack and iMaxAttack are kept. Each case then stores its own value and rewrites "{0}/{1}" from both. Either order of updates gives the right text. If only one value has come in so far, the other shows 0, and that is corrected once it arrives.

The ModifyHp summary also needs updating to describe the new format. A test should enter a chapter and set a monster's iCurrHp below its max. It should then press and hold on the monster to open FubenInfo/MonsterInfo and assert that Txt_shengmingzhi reads "current/max".